Two problems with WaveReader. Opening a path that is not a readable wave file leaves that file locked, because the file is opened without sharing. Also, 8-bit PCM samples come back wrong: they are stored unsigned with 128 as silence. Reads should decode them correctly, and a failed open should release the file.

Open hands a FileStream, opened with FileShare.None, straight to the WaveReader constructor. If that constructor throws, for example on a file that is not a wave or on a header it cannot parse, nothing holds the stream. The handle stays open until finalization, so the file cannot be reopened or deleted. I will keep the stream in a local, wrap construction in try/catch, dispose the stream on any failure and rethrow. That keeps the original exception. A using block would not work because a successful reader owns the stream. Passing false for the ownership flag still looks like it means the reader closes it; I should check that.

ReadSingleSample reads 8-bit samples with ReadSByte. The format stores 8-bit samples unsigned, so silence (128) decodes as -128. ReadByte() - 128 gives 0 for 128, -128 for 0 and 127 for 255. The writer probably has to apply the matching +128 offset. A test should write 0, -128 and 127, check the raw bytes are 128, 0 and 255, and read back the same values.